The widget base class does not provide everything its callers expect. The style setter refers to a default "normal" style state on the widget that does not exist, and some callers probably destroy a widget without saying whether its GameObject goes too. Both should compile and behave correctly.

The style setter needs a named "normal" state to pass to SetStyle, but CWidget declares nothing like that. I'll add a small public enum inside CWidget with NORMAL = 0, documented as the style set on the widget itself. SetStyle takes an int, so the caller casts the value; that cast goes in CStyleSetter alongside this. An enum is clearer than a bare 0 and leaves room for more states later.

DestroyWidget currently requires destroyGo. Callers that only want a widget gone probably expect the whole object removed, so I'll default destroyGo to true. That keeps two-argument calls as they are. The branch that destroys only the component calls a plain Destroy(w) inside a static method of a class that may have other members named Destroy. I'll write UnityEngine.Object.Destroy(w) so it binds to the engine call; whether a clash actually exists still needs a look. Tests should check that a one-argument call removes the GameObject, that passing false removes only the component, and that in both cases the widget is detached from its parent first.